Two things in the message wizard window misbehave. The search box for the message list only ever narrows: once I type a query, deleting characters never brings back rows that an earlier, longer query hid, unless I clear the box completely. Searching should always match against the whole wizard list, so shortening a query widens the results again. Separately, the "unique numbers" filter is meant to leave one active row per send number, but duplicates that are not next to each other in the list all stay active, so the same number gets messaged more than once.

The TextChanged handler for txtSearchShowMessage takes whatever is currently bound to lstWizardMessage.ItemsSource, filters it by CustomerName, Mobile, CustomerMob2 and CustomerTell, and binds the result back. Because the source is the already-filtered view, each keystroke narrows what the previous keystroke left. A backspace that makes the query less specific cannot recover rows, since they are no longer in ItemsSource. Only the else branch, which runs for an empty box or the placeholder "نام_موبایل_تلفن", goes back to the full list.

The fix is to filter csAllMethod.lstWizard every time rather than the bound view. I'll take a ToList() copy of lstWizard as the source for the Where, and keep the matching expression exactly as it is: trimmed, lowercased, with the null-conditional checks on the optional phone fields. Filtering from the full list is cheap enough for a wizard list, and it removes any ordering dependency between keystrokes. The doc comment above the handler still says filtering works on the current ItemsSource, so it needs updating to describe the new behaviour.

CheckUniqNum has a separate defect. It calls csAllMethod.lstWizard.OrderBy(o => o.SendNumber).ToList() and throws the result away, then walks lstWizard in its original order. It compares each row to the next one by index, so only adjacent equal SendNumbers are caught. I'll keep the sorted list in a local and run the loop over it. The elements are the same csManageMessage references, so setting Active = false on the sorted copy updates the real rows, and lstWizard's own order, which the grid and other code probably depend on, stays as it is. I'm not sorting lstWizard in place for that reason. With the loop over the sorted copy, equal numbers become consecutive, and every row except the last of each group gets turned off, leaving one active per number. Which row survives depends on OrderBy's stable ordering, so it is the last one of that number in the original list order. The doc comment needs to say "SendNumber order" and "one row stays active" instead of the adjacency wording.

Edge cases: a SendNumber of "" is still turned off, and the i < Count - 1 bound still guards the i + 1 access. A null SendNumber would sort first and is neither "" nor equal to a non-null value; I am leaving that alone. Nothing here turns rows back on, so undoing the filter still relies on Uncheckedchk.

For tests: type a query, then shorten it, and check that the rows matching the shorter query come back. Check that clearing the box restores the full list. For CheckUniqNum, build a list with the same SendNumber at non-adjacent positions and assert exactly one of them stays active, that empty numbers are inactive, and that lstWizard's order is unchanged.